The WelviRia properties panel no longer matches the current PowerDesk feature library and hotkeys plug-in. It still relies on names that library no longer provides: the old UI styles, attribute ids, change flags and filtering type. It also refers to the WelviRia hotkeys plug-in class in a way that no longer resolves cleanly. The panel should build again and be offered only on adapters that use the feature-capable UI style. It should react to the library's current change notifications. Each adapter's enabled state should be saved under the same setting name used elsewhere, not under a key with the adapter id baked in.

Today the panel decides whether it is offered by checking for UIStyle.StreamVue or UIStyle.DualView. It reads capabilities through WelviRiaDestinationAttribute.Mode and WelviRiaSourceAttribute.SourceRectangle. When a feature change arrives, it closes itself on FeatureChanges.SupportedByHardware or FeatureChanges.Destination. Checking the filtering box writes WelviRiaFilteringType.HWZoom. The feature library has moved to a different vocabulary. The sibling panels being updated at the same time (TheatreVue, the zoom page, DVDMax) show the new set: a single UIStyle.Generic for feature-capable adapters, the DisplayMode and SourceRect attribute ids, the Support and Availability change flags, and Bilinear as the filtering type. So this panel has to follow the same mapping, or it simply won't compile against the library.

For the UI style check, I'm replacing the two-style test with a single comparison against UIStyle.Generic. The sibling TheatreVue panel gets the same treatment, so the panels stay consistent. I'll update the comment to say that Generic is the style that carries features. The existing "and only when supported" logic after that check stays as it is.

The hotkeys plug-in is constructed in two places: the indicator setup and the ImageLinkHotKeys_Click handler. Both use the bare name WelviRiaHotkeysPlugin. The other panels now qualify their plug-in types through an extern alias (TheatreVuePlugIn, DVDMaxPlugIn). That suggests the plug-in assemblies share namespaces or type names with the UI assembly, so a plain using directive would be ambiguous. I'll declare an extern alias at the top of the file and fully qualify the type as Matrox.PowerDesk.WelviRia.WelviRiaHotkeysPlugin in both spots. Adding a using for that namespace instead would likely reintroduce the ambiguity. The project reference to the WelviRia plug-in assembly also needs that alias assigned, or the alias won't resolve. That still needs to be checked in the project file.

For the change notifications, I'm renaming Support and Availability one-for-one. The panel still closes rather than refreshes when either flag is set, because its cached capabilities and mode list would be stale. The filtering handler writes Bilinear when checked and None otherwise. UpdateAllControls treats any type other than None as checked, so the round trip stays coherent. I'll update the comment to say Bilinear instead of HWZoom.

SaveEnabledState currently appends mWelviRia.Adapter.UniqueId to the key and also passes the adapter to SetSettingEx. That looks like double scoping. SetSettingEx takes the adapter, so it probably already stores the value per adapter. I'll use the plain "Feature.WelviRia.Active" name and rewrite the comment to say the per-adapter scoping comes from SetSettingEx. Whatever reads this flag back has to use the same plain key. I still need to look for a matching GetSetting call. Values already saved under the old id-suffixed key will probably not be picked up, so existing users may see their enabled state reset once. I should confirm whether that is acceptable or whether a migration exists.

A test should pin down several behaviours. The panel is offered for a Generic adapter and not for other styles. Toggling the filtering box writes Bilinear, then None, and the checkbox reflects each state. A Support or Availability change closes the panel, while other changes only refresh it. Saving the enabled state on two adapters keeps two independent values under the same setting name. The hotkeys link should still appear exactly when at least one plug-in item is supported.